The employee type maintenance page works, but its code carries small bits of noise that make it harder to read and maintain. There are redundant conversions and casts on grid parameters, a string marked as interpolated that has nothing to interpolate, stray double semicolons after the delete confirmation messages, and an edit handler whose parameter is named as if it held an employee id when it holds an employee type id. The page should behave exactly as it does now, with the code tidied so that the next person reading it isn't misled. The same kind of tidy-up is happening across the other employee pages.

The page builds its grid by hand in the render tree. It opens a FluentDataGrid of TblEmployeeTypeModel, passes `_gridData.AsQueryable()` as Items, and adds two PropertyColumns for Title and Description, each with Sortable passed as `(bool?)true`. Further down, the list loader builds its endpoint as `apiUrl + $"/EmployeeType/EmployeeTypeList"`. EditEmployeeType takes an `int employeeid` and uses it to find the row in `_items.items`. Both delete prompts end their confirmationMessage assignment with `; ;`. None of this is broken. It is clutter, and in one place a misleading name.

The cast on Sortable only restates a type. The column's Sortable parameter is probably a nullable bool. A boxed `bool?` that holds a value boxes to a plain boxed bool anyway, so handing the component `true` delivers the same object either way. I drop the cast on both columns. The `$` prefix on a literal with no placeholders compiles to the same constant string, so I remove it. The extra semicolons are empty statements and can simply go.

The Items change needs more care than the others. AddComponentParameter takes an object, so the compiler will not notice a type mismatch. If `_gridData` were a List, dropping AsQueryable would only fail when the grid tries to assign the parameter. I expect `_gridData` is already declared as an IQueryable of TblEmployeeTypeModel, which would make AsQueryable a no-op that returns the same instance. I still need to check its declaration and every assignment before removing the call. If it turns out to be a list, the call stays.

EditEmployeeType is called from the row's action menu with the row's Id. That Id belongs to an employee type, not an employee. The delete path next to it already calls the same kind of value `id`. Renaming the parameter to `id` makes the two agree and matches the summary comment, which talks about the row's id. The parameter is positional, so callers are unaffected, but I will search for any named-argument uses just in case. I am deliberately leaving the wording of the confirmation messages alone even though the single-delete one says "employee". That is user-facing text and belongs in a separate decision, not in a no-behavior cleanup.

Nothing else in this file needs to change for these edits. The sibling employee pages are getting the same treatment: redundant casts and temporary variables are removed, and local url variables that shadowed the `apiUrl` field are renamed. The employee type form drops its `(object?)` cast on the option value. I will keep the style consistent with those pages, but each file stands on its own and no shared code is touched.

For verification, the useful checks are behavioral. The grid should load the employee type list from the same endpoint. Clicking the Employee Type and Description headers should still sort. Paging should still work, and the grid would fail as soon as it assigned Items if Items received the wrong type. Editing a row should open the modal with that row's title and description. Single and bulk delete should show their existing confirmation text unchanged. A bUnit render test that asserts both columns are sortable and that Edit selects the matching Id would pin the parts most easily broken by this kind of cleanup.